Device discovery stops at the first four boards. When the driver reports boards at indices beyond 3, they are never listed in the device list, so lookups by serial number or EEPROM byte cannot find them, and calls that pass their index are rejected. Setups with more than four boards attached cannot use the extra ones. Every board the driver reports, up to the full width of its presence mask, should be listed and usable. The tests should run against several simulated boards, so that boards past the old limit are proven to work.

Today the discovery loop only tests bits 0 to 3 of the driver's AvailableDevices mask, so IndexList holds at most indices 0 to 3 even when higher bits are set. The per-device arrays, pAcquireBuffers and AcquireBufferSizes, already have 32 slots, and their comment says checkIndex admits only 0 to 3. So the storage was never the limit. The loop bound is an arbitrary cap below the mask width. I want the loop to cover all 32 bits, one per mask bit, which fits the arrays exactly. Then the array comment needs rewording so it ties the 32 slots to the mask and not to four indices. checkIndex probably accepts only indices present in the discovered list. I still need to look at it to confirm it has no separate hard-coded bound of its own. Higher indices must reach the existing arrays without running past them.

I could have made the arrays grow or depend on the device count. But the mask is a 32-bit value, so 32 is a real upper bound. The fixed arrays already match it, and nothing else has to move.

The tests currently assume one simulated board. They need five, configured in tests.runsettings, with indices 0 to 4 and serial numbers 1 to 5. Five is one past the old limit, so index 4 proves the fix. GetDevices should return 0 through 4, and GetDeviceSerialNumber(4) should return "5". GetDeviceBySerialNumber("5") should find index 4. The not-found case has to move to serial "6", and the invalid-index case to index 5, because serial 2 and index 1 now exist. The EEPROM test should still find only device 0 after writing to it. That also checks that the other boards' EEPROMs stay independent.